Removing an event handler from the byte viewer wrapper does not work for EnabledChanged, Click, ControlAdded and DragDrop. After a host calls the matching Remove_ method with the same handler it passed to Add_, the handler still fires whenever the underlying control raises the event. This leaks handlers, keeps host objects alive, and causes duplicate or unwanted callbacks when a host attaches and detaches repeatedly. Unsubscribing with the same handler that was subscribed should stop it from being called. Removing a handler that was never added should do nothing and should not fail.

Each Add_ method here checks that the incoming handler is not null. It then attaches a new System delegate to the matching event on _ByteViewer. That delegate is a lambda that forwards the sender and casts the arguments to the library's own argument type: EventArgs, VallaRel.Windows.Forms.ControlEventArgs, or DragEventArgs_Forms. The Remove_ methods build the same kind of lambda again and subtract it from the event. That subtraction never matches anything. Every lambda evaluation that captures Event produces a new delegate instance over a new closure object, so it is never equal to the one that was attached. Event removal compares delegates, finds no match, and silently leaves the original wrapper in place. So the host's handler is never detached.

The fix is to keep the exact wrapper created at add time and hand that same instance back at remove time. The project already has a shared registry, ClrEventCallbacks.Instance, with KeepHandler and TakeHandler. I plan to use it rather than add a per-class dictionary. In each Add_, I wrap the new lambda in a call to KeepHandler, keyed by the event name string, the _ByteViewer instance, and the host's Event delegate. Judging by how I call it, KeepHandler probably stores the wrapper and returns it, so the += attaches the stored instance. In each Remove_, TakeHandler, given the delegate type as a generic argument and the same three keys, should return and drop that stored wrapper. The last argument, null, is the fallback when nothing is stored. Subtracting null from an event is a no-op, so removing a handler that was never added stays harmless.

Another option would be to compare target and method on the host delegate and rebuild the wrapper so it compares equal. A closure over Event cannot be made equal that way. A cache keyed only on the host delegate would also mix up different events or different viewer instances, which is why the event name and _ByteViewer are part of the key. Keeping the key and value logic in one shared helper also lets every generated wrapper class use the same approach.

Some edge cases need a look. If a host adds the same handler twice, two wrappers are attached. Whether the registry keeps both or only the latest depends on how KeepHandler stores entries, and I still need to check that. If it keeps only one, a second Remove_ would pass null and leave one wrapper attached. The null checks on Event stay as they are, so null handlers are still ignored on both add and remove. The argument casts and the way the sender is forwarded stay unchanged. Handlers that change the drop effect still act on the cast DragEventArgs_Forms object.

These four events are probably not the only ones in this class built on the same pattern. Any other Add_/Remove_ pair that still builds a fresh lambda on remove has the same bug and should be converted the same way. The doc comment on Remove_EnabledChanged currently says the handler is wrapped in a fresh lambda before removal. It needs to describe the lookup of the stored wrapper instead.

A test should attach a counting handler through Add_Click, raise Click on the underlying viewer, and check that the handler fired once. It should then call Remove_Click with the same delegate, raise the event again, and check that the count did not change. The same check should be done for ControlAdded by adding a child control, and ideally for EnabledChanged. Another test should call Remove_ with a handler that was never added and confirm that nothing throws and existing handlers still fire. A final case should register one handler on two viewer instances, remove it from one, and confirm the other still receives the event.